The two REST helper methods that attach a JSON body pass it to the request as a plain object. With the RestSharp version we use, that probably does not take the path meant for a raw string body. The service should receive the JSON text exactly as built, with the declared content type.

Both helpers build a RestRequest and call AddParameter with the content type "application/json; charset=utf-8", jsonBody and ParameterType.RequestBody. Because jsonBody is cast to object, the compiler picks the object overload of AddParameter. In the library version we reference, the string overload is probably the one meant for a raw request body. The object path may be obsolete, or it may turn the value into text in a different way. Dropping the cast lets the string overload bind, and nothing else about the request changes.

I could use AddJsonBody instead, but that would serialize an already-serialized string and wrap it in quotes. AddStringBody may not exist in our version, so that needs a look. The second helper only attaches the body when it is not null or empty. The first helper has no such guard, so I should check how the string overload handles null. A test should confirm that the bytes sent equal jsonBody exactly, with no added quotes or escaping. It should also confirm that non-ASCII text, such as Vietnamese, arrives correctly in UTF-8.